Callers of DocContactRole.SetContact must always pass a contact name, even when they only have the contact's id and type and no name to give. The name should be optional so such callers can set the contact without inventing a placeholder. The file's unused Properties import should also go.

SetContact takes the contact id, the contact type and a name. It loads IDContactObjectTypeProperty and clears ContactProperty before it goes on with the rest. Callers that know only the id and the type still have to supply a string. The simplest fix is to give contactName a default of an empty string. A second overload would also work, but it would duplicate the body or just forward to the same method, so a default parameter is the smaller change. Existing three-argument calls keep compiling unchanged.

I still need to check how the rest of SetContact uses contactName. An empty string has to behave sensibly there and must not be stored as if it were a real name when one is expected. The VELVITO.Library.Properties using looks unused in this file, so I drop it, as in the neighbouring Doc classes. A test should call SetContact with only an id and a type and confirm that the contact type is set and ContactProperty is cleared.